Dragging a grid splitter between viewports no longer moves anything. The handle appears and the mouse events arrive, but the neighbouring viewports keep their frames. Dragging a divider should resize the viewports on both sides again, both while the drag is in progress and when it ends.

The handler switches on info.State and only acts on SplitterHandleState.Pressed, Released and Changed. Pressed places the resize handle. Released and Changed call splitter.UpdateFrameOrigin and re-lay out every viewport. Any other state falls through and does nothing. The splitter handle view probably now reports its drag lifecycle as Starting, Dragging and Finished, which this switch ignores, so the frames never update. I map each new state onto its existing counterpart as an extra case label. Starting goes with Pressed, Finished with Released, and Dragging with Changed. That keeps one code path per phase and avoids a second, duplicated block. The older states stay handled in case anything still raises them.

A test should drive a real gesture on the GridSplitterHandleView: mouse down, drag and mouse up at new coordinates. It should then assert the exact frames of both docks afterward, so the whole chain from mouse events to viewport layout is pinned down.